After undoing a result, the point boxes show the restored totals, but the next recorded hand and any undo after it still work from the totals that were undone. Recording and undoing after an undo should continue from the restored scores, so the standings stay correct.

Today the undo handler writes mmt1..mmt4 into TextBox2..TextBox5 with Str. The existing comment says the TextChanged handlers parse those values back into T1..T4, so the displayed points come out right. Each record shifts mt into mmt before it stores the new totals. mt1..mt4 are not touched during the undo, so they still hold the totals of the undone result. The next record then moves those stale totals into mmt. A later undo restores the undone scores instead of the ones that were actually in effect.

The fix is to assign mmt1..mmt4 to mt1..mt4 in the undo path, next to the textbox writes, and to extend the comment to match. After that, the next record shifts the restored totals. I'm not changing how records shift the values, because the problem is only in the undo state. The test extends the existing undo scenario. After the refused extra undo, it records a hand and checks {24000, 26000, 25000, 25000}. It then undoes through Button12, probably the undo button, and expects all four back at 25000.